Content templates are handled inconsistently in the admin content editor. When an editor picks a template for an item, the choice comes back as two separate form values and is not saved as a single template setting. Items that have no template of their own are treated as having none, so no static page is generated for them, even though their category defines a content-page template. Batch list generation also reads a reduced form of the category template. The audit notice raised for new unaudited items is sent with the wrong flag. Items should save and resolve templates correctly and generate as expected.

When a field is saved, the switch on field type handles ip, pic, video, editor and textarea, but a "template" field has no case. The template picker posts two inputs, name_1 and name_2, so the value stored is not the "a|b" pair that the rest of the code expects. `ArtiCreateUrl` reads `m.TemPlate` and takes the part after '|' as the template id. I will add a template case that, when name_2 is present and nothing has been posted yet, joins name_1 and name_2 with '|' and marks it as posted, so the pair is stored in the expected form.

In `ArtiCreateUrl`, an empty or non-numeric template id makes `IsCreate` false because `fun.pnumeric(temid)` fails. Items that rely on their category's template therefore never get static pages. When temid is not numeric and `m.ClassID` is numeric, I will take the category's content-page template through the class-template helper for the given Type, assign it to `m.TemPlate`, and re-read the id after '|'. This depends on that helper always returning a string that contains '|'. Otherwise the Split index fails, so I need to check that. If the category has no template either, the id stays non-numeric and `IsCreate` stays false, which is correct.

The list routine currently passes `GetSpecialContent_Tem`/`GetClassContent_Tem(ClassID, "List")` through `Regxp.RegExpValue(..., "List")`. The later code that uses `classTem` probably needs the full value those helpers return, not a regex-extracted piece, so I will use the return value directly. I still need to confirm how `classTem` is used further down the loop. Separately, `Workflow.AddAuditMess` for newly added unaudited items should get 0 as its last argument instead of 1. I don't know what that flag means beyond that, so I will check it in Workflow. Tests should cover saving a template field from two inputs, the fallback to the category template with `IsCreate` true, and an item whose category has no template staying uncreated.